Several host-configuration UI tests change controls directly: they select list rows, set IP address fields and move the memory reservation bar. None of them first checks that a user could actually reach those controls. A control that is hidden, disabled or on a page that is not shown still gets changed, so these tests can pass while the real dialog is unusable. Each step that changes a control should first confirm that a user could reach it, the same way other steps in these tests already do. A broken layout should then fail the test rather than slip through.

Today several steps in this test file change controls through a raw reflection lookup, such as `(IPAddressEdit)Field(add, "miScsiServer")` and `(VpxClient.ResAlloc)Field(form, "mMemResources")`. Others set `ListViewItem.Selected` on a list fetched the same way, in the disk selector of the add-datastore wizard and in the datastore list. Steps nearby already use `Use<Control>`, `Use<TabControl>` and `Use<Button>` for the controls they drive. The mismatch is the problem. `Field` only digs out the object, while `Use` is probably the helper that also makes sure the control can be reached. So the raw lookups go past that check, and a test stays green even when the control is hidden or disabled.

For the single-control writes I'll switch to `Use<IPAddressEdit>` and `Use<VpxClient.ResAlloc>`. That matches how the file already treats text boxes and tabs, so I don't need a new path. List rows are different. `Use` names a field, but what the test touches is an item inside the list, so I'll call `ClientHarness.Reachable` on the list just before selecting. In the disk page that call goes inside the same `Ui` lambda as the selection. In the datastore selector it runs on the test thread after `WaitFor`, just before the `Ui` call. So I need to check that `Reachable` is fine on either thread, either by marshalling itself or by being thread-agnostic. If it isn't, one of the two calls is wrong. Reads stay on `Field`, like the assert on the existing address in the vMotion dialog, because reading a value needs nothing from the user.

The same gap exists in the vMotion dialog, the row context menus, the question dialog's radio button and the inventory right-click helper. Those get the same treatment elsewhere, so the rule holds across the suite and not only in this file.

There is an edge case. Checking the list doesn't prove the chosen row is scrolled into view. I accept that for now, because selection via the list is what a user's click produces. The existing scenarios are the test here: the storage, iSCSI send-target and system-reservation flows should all still pass. Hiding or disabling one of these controls on purpose should now make the step fail, not quietly succeed.